When a resource's controller is replaced, the resource stops reacting to changes that the new controller reports. The old controller is detached, but nothing attaches to the new one, so later change notifications are silently lost. Separately, the commit step can fail with a null reference when a source or destination document has no content. Both should be fixed so collaboration updates keep flowing and commits finish cleanly.

Right now Resource_ControllerChanging unsubscribes Controller_ResourceChanged from the outgoing controller, and its own comment admits that nothing subscribes again. OnControllerChanged returns early when Controller is null and otherwise only calls BindToMyController for attributes. So after any controller swap the resource is deaf to ResourceChanged. The natural place to reattach is OnControllerChanged, right after the null check, because that is where the new controller is already in hand. That keeps one subscribe and one unsubscribe per swap, so handlers are not added twice. I'll update the comment in Resource_ControllerChanging so it names where the subscription happens. I still need to check whether the first controller assignment also raises the changed event, or whether an initial subscription exists elsewhere that would now double up.

In the commit loop, copying LastModified from sourceDocument.Content to destinationDocument.Content and the later sourceDocument.Content.Update(true) both assume that the documents and their Content exist. I'll guard each of these with null checks rather than restructure the loop, so r.UpdateFrom, r.Update and CommittedResources.Add still run. Tests should pin down two things. After swapping controllers, raising ResourceChanged on the new controller reaches the handler exactly once, and raising it on the old controller does not. A commit where a document has no content finishes and still records the resource.